In the code that carries a bounding shape through a transform, the calls that read a sphere's center and radius and a segment's start and end points use names that tell a reader nothing. These spots should read clearly so the transform logic can be checked and maintained. Behaviour must stay the same.

Inside this OctreeNode branch, the Sphere case gets its center from aixb() and its radius from aiwz(). The SegmentShape case gets its endpoints from afgl() and afgn(). What each call returns is only clear from how it is used. The center goes through arcArr.srf. The radius is rebuilt as the distance between the transformed origin and the transformed point (r,0,0), so any scale carries over. The two segment points feed the new SegmentShape constructor as pos and forw. I'm switching to the descriptive accessors GetCenter, GetRadius, GetStart and GetEnd, the same kind of renaming going on elsewhere, like GetValue in the column designer. I'm keeping the arithmetic and the Frustum and logging branches exactly as they are.

I still need to confirm that the Sphere and SegmentShape declarations expose these names, and that every other caller of the old names gets updated too. Otherwise the build breaks. A test should transform a sphere and a segment under a scaling transform and check that the center, radius and endpoints come out the same as before.